If Munin's welcome goes unanswered and the raven flies off, then returns, answering it no longer wraps up cleanly. Munin should still complete his departure, and once the player walks away the Raven's normal text selection should be restored. Otherwise the raven stays in its Munin state.

Today PrepareRaven sets _traceRaven only inside the branch where _raven is null, that is, the first time a raven is reserved for the visit. If the pending welcome's raven flies off and a raven lands again, the reservation already exists, so the trace reference is never refreshed. The Munin flag and name are still applied on every call, but the departure tracking probably keeps watching the old instance. I'm fixing this in both implementations, the UI one and MuninConsentRaven: the trace assignment moves out of the null check so it runs on every call. The reservation, the reset of _hasTraceState and _hasCanHideTrace, and the saved original name and Munin state stay first-call only, so the originals that get restored later are not overwritten by the already-renamed raven.

The test should cover the whole sequence. Munin lands, the player walks, Munin flies away, and then "Yes, share" is answered. After that the test waits for "Munin completed his departure". A second walk must then log that the player left the departure area and the normal text selection is restored.